Portfolios today are only a name, a description, a plain account string and a currency. When orders execute, nothing is recorded against the portfolio the order belongs to, so a portfolio cannot show its positions, transactions or realised profit. Fills from execution reports should be booked to their order's portfolio as they arrive, so portfolio views can show what was traded and what it earned.

At present, `Portfolio` holds `Id`, `Name`, `Description`, a string `Account` and `CurrencyId`, and has no state built from executions. When the event loop handles an `ExecutionReport`, it calls `framework.OrderManager.OnExecutionReport` and then `Dispatcher.OnExecutionReport`. Nothing hands the report to the portfolio manager, so fills never reach a portfolio. I am making `Portfolio` partial so the fill, position and transaction bookkeeping can sit in its own file. `Account` becomes a `PortfolioAccount` rather than a string, which probably means callers that set or read it as text need a look. `Portfolios` returns a `PortfolioCollection` built under the lock instead of a bare list copy.

The portfolio manager gets an internal `OnExecutionReport`, called right after the order manager has seen the report and before dispatch. That way order state is current, and any handlers run after the portfolio has been updated. It reads `report.Order?.Portfolio`. Reports with no order, or an order with no portfolio, are ignored. Only reports that pass `Fill.IsFill` are booked: a last quantity above zero and exec type Trade or PartialCancelled. Tests should check that a trade report adds a fill to the right portfolio, and that new, cancel or zero-quantity reports add nothing.